In the liquid-on-solid interaction, the local variable for the action that removes the evaporating liquid is named as though it destroys fire. That misleads anyone reading or changing the steam logic. It should be named for what it actually removes, with behaviour left exactly as it is.

In LiquidOnSolidInteraction, when a liquid evaporates against a hot solid, the code lowers the child's temperature by evapTemp. It then builds a DestroyAction on buffer, x, y for the liquid actor and stores it in a variable named destroyFire. If Execute returns ActionResult.Consumed, it places steam via PixelPlacer.TryPlace and returns InteractionResult.Consumed. Otherwise control falls through to the solid check. The name destroyFire is wrong, since the actor being destroyed is the liquid, and the nearby comment already says so. It was probably copied from a fire interaction.

I'll rename it to destroyLiquid at both its declaration and its use in the Consumed comparison. That is a purely local rename, so nothing outside the method depends on it and no behaviour changes. No new test is needed. Existing tests for steam placement and the fall-through path should still pass unchanged.